This parameter page in WelriVik has several related faults. Error alerts from the single-parameter read never appear, because the check is inverted. The drive-lost handler is never unsubscribed when the page disappears, so handlers pile up across visits. Changing a parameter crashes when no background update task has been started. The page should show errors, clean up after itself and handle edits without throwing.

Today OnAppearing attaches both connection handlers, but OnDisappearing only detaches App_ConnectionToStickLost. App_OnConnectionToDriveLost stays subscribed, so each return to the page adds another copy and a drive loss fires it several times, probably against a page that is no longer visible. I'll unsubscribe it next to the stick handler and fix the summary comment. In the single read, the alert sits behind ErrorCount > 2. The existing comment already says this is the reverse of the batch read's test and that nothing on this page pushes ErrorCount above 2, so the alert is dead. Flipping it to ErrorCount < 2 matches the batch read. It shows the first couple of errors, then stops as ErrorCount increments, which avoids a flood of alerts.

In the parameter-change path, updateParameters_Task.Wait() throws when no task exists, for example offline or before polling has started. A null-conditional wait fixes that. After the write, polling restarts by setting UpdateParameter back to true. I'll guard that on the task existing as well, so a page that never polled does not start. The in-flight-read comment still applies. Tests should cover an edit with no task, the first read error showing an alert, and repeated visits leaving one drive-lost subscription.